In the buyers overview start screen, a failure other than cancellation while loading module rights or the pending certificate order line count aborts initialisation, so the dashboard and the rest of the screen never get set up. Initialisation should still finish when either load fails.

Right now Initialise awaits Task.WhenAll over GetModuleRights and GetPendingCertOrderLineCount. Both share one token so that a new Initialise cancels an older run. Each load catches only cancellation, so any other exception surfaces at this await. The method is async void, so the exception escapes and everything after it is skipped, including creating the AvailableDashboardsMenuViewModel for Dashboard. The screen ends up half built, and the exception probably goes to the synchronisation context unhandled.

I'll put a try/catch around the WhenAll that swallows the exception, and update the comment to match. That way the rest of initialisation always runs. The other option is broader catches inside each load, but the comment says they catch only cancellation, so one guard here is smaller. One edge case needs a look: a cancellation does not reach this await, since each load catches it, so a superseded run already carries on and sets Dashboard itself. A test should fault one load and check that Dashboard is still set.